After paging the directory to the second page and then starting a new search, the loading indicator should appear while results are fetched, so users see that something is happening. The existing test does not check this, so a regression where the indicator stays hidden would go unnoticed.

The directory test drives the app through text commands. It loads a first page, runs DirectoryVM.LoadMoreEntriesCommand until 56 contacts and a trailing DirectoryEndOfData arrive, then runs NewSearchCommand and waits until a single contact remains, which it expects to be bob. Nothing in that path checks LoadingMore. A search issued after more pages have loaded could therefore skip the loading indicator without any test failing. I want to pin that down.

I can't just read LoadingMore after the search. By the time the Until condition passes, the flag has probably been cleared. So just before typing the search command I subscribe to directory.PropertyChanged and record any notification for "LoadingMore" where directory.LoadingMore is true, folding it into a flag with |= so a later false doesn't undo it. After the search settles I assert the flag, with a message naming the scenario. The test only adds this assertion. If it fails, the view-model fix is a separate step.